The test client can only call a page's web method and insist on a 200 answer, so there is no way to test that a web method refuses a caller who isn't signed in. Tests need to see the full answer, status and body, including refusals.

Right now `Call` builds a JSON POST to `path + "/" + method`, sends it through `Send`, asserts that the status is `HttpStatusCode.OK`, and unwraps `"d"` from the body. The assert is buried inside, so a test that expects a refusal fails before it can look at anything. The page methods on SSTI and SSTO are starting to check the session themselves and throw "Please sign in", so I need a test that calls them from a fresh, unsigned client and asserts a non-OK status plus that text in the body.

I'll split `Call` in two. A public `Answer` builds and sends the request and returns the raw `WebPage`. `Call` stays a thin wrapper that runs `Answer`, asserts OK, and deserializes `"d"`. That way every existing caller keeps the same behaviour. I'd rather do this than add a flag to `Call` or return a status/value pair, because either of those would touch every current call site.

The local serializer variable goes away, since each half now uses its own `JavaScriptSerializer`. The new test should cover LoadDR, SaveY and SaveImpTO from an unsigned client. It should also confirm that stock is unchanged afterwards.